The theme's profit and loss colours are exposed under opaque names (`cwu`, `cwv`), so the chart drawing code for the measure tool and the risk/reward box reads as arbitrary colour picks. Other cryptic theme helpers have the same problem. These colours should be reachable under names that say what they mean, so the drawing code is readable and future theme work does not misuse them.

Right now the measure-tool branch of the drawing renderer picks `Theme.cwu` when the price change is zero or positive and `Theme.cwv` otherwise. The risk/reward branch uses the same two for its target and stop fills. In `Theme`, those properties just return `ColorOf(Profit)` and `ColorOf(Loss)`. The renderer is correct, but nothing at the call site says which one is green-for-gain and which is red-for-loss. That is how mix-ups creep in. I'm renaming them to `ProfitColor` and `LossColor` rather than adding aliases alongside, because keeping the old names would leave two spellings of the same thing. The behaviour stays identical: the same colour source, the same `change >= 0.0` comparison, and the same 0.15 and 0.18 alpha fills.

Because the properties are public, every reference has to move in the same change, or the build breaks. The `NegativeColor` property in the Charting2 code reads `cwv` and needs updating. While I'm there I'm also renaming `Theme.A` to `BrushFromRgb` and updating its `MainWindow` caller, and renaming the backdrop's local `C` to `ParseColor`. I still need to search the rest of the project for stray uses. No new test is needed beyond confirming that the build succeeds and a rendered measure box keeps its colours.